Starting the engine sound at the beginning of a run changes the ambience volume instead of the engine's. The ambience should keep its own volume, and the engine should play at the volume it was given. Otherwise the mix between the two channels is wrong during play.

In SoundManager's engine-playing path, the else branch resets ambiantChannel.time and sets ambiantChannel.volume to the requested volume, then plays the engine clip on engineChannel. So a call like PlayEngine("AlienHive_Simple", 0.01f) quietly turns the ambience down to 0.01 and restarts it from zero, while the engine channel's own time is never reset. This is probably a copy of the ambience method that never got its channel names changed. The fix is to point those two assignments at engineChannel, not to restore the ambience volume afterwards. While I'm in here, the ambience path should also pass vol through to PlaySound, as the engine path already does. The unpause routine also skips smashChannel, so that channel should be resumed along with the others.

In the services test I'll pin down that the ambience starts at 0.5 after boot. Then, after PlayEngine with 0.01, the engine channel should read 0.01 and the ambience should still read 0.5. The existing checks after pause and resume still cover the clips playing.